The line splitter in the config code, SplitArguments, names its locals obj, flag and val. That makes the quoting rules hard to follow for anyone reading or fixing the parser. The same thing happens in the config reader and writer, with names like sl1, pc, o1 and pl1. I want the locals in the splitter renamed so each name says what the variable holds: the collected arguments, the inside-quotes state and the result being built. Parsing behaviour must not change at all, because existing config files have to split exactly as they do today.

SplitArguments trims the input and walks it one character at a time, collecting characters into a StringBuilder. A quote opens a quoted argument only when the builder is empty and we are not already inside quotes. Later quotes are handled by the lookahead checks. A closing quote followed by a space ends the argument and uses up the space. A quote as the last character closes the argument, which can give an empty one. Outside quotes, spaces split arguments, and runs of spaces produce nothing. At the end, anything left in the builder becomes the last argument. The first argument becomes Verb and the rest become Args. The logic is fine. The trouble is that the list is called obj, the quote state is flag and the ParsedLine is val, so every comment has to explain which variable means what.

I'm renaming only locals: obj to arguments, flag to inQuotes, val to parsedLine. Renaming is the whole point, so I'm not restructuring the loop or pulling the quote handling into helpers. A rewrite here would risk the edge cases: an empty final quoted argument, a"b falling through to the lookahead checks, and an unclosed quote keeping its text. I'm also leaving stringBuilder, s and text alone, since those names are already clear enough. The existing comments stay as they are, because they still read correctly with the new names.

In the other files I'm doing the same kind of tidy-up. In the reader, sl1/sl become rawLine/line. In the writer, pc/o1/pl1 become verb/element/pl. The line-building method's val becomes lines. Every use of each renamed variable has to be updated consistently, including the line text passed to ParseProperty and ParseOptionObject. None of these are public members, so callers elsewhere shouldn't be affected, though I'll make sure the project still builds.

Tests should pin down the current behaviour so the rename provably changes nothing. A blank line should give a null Verb and empty Args. Extra spaces between arguments should give no empty arguments. A trailing "" should give an empty argument. A quoted argument with spaces should stay whole. An unclosed quote should keep its text. A round trip should hold: write a ParsedLine whose argument contains quotes or spaces, then split it again.